The static helper on GameObject that turns a direction or velocity vector into yaw, pitch and roll angles is named as if it sets something. It only computes and returns angles. That name misleads anyone reading the AI steering, targeting, torpedo and air-strike code. It should be named for what it does, and every caller should keep behaving exactly as it does now.

The helper takes a Direction vector and builds a horizontal Vector2 from its X and Z. It takes asin of Y over that horizontal length and returns a Vector3 of angles. Its own comment says it is "used to get the angle values from a velocity vector". Nothing is assigned or mutated, so "Set" is simply the wrong verb. I'm renaming it to GetYawPitchRoll and keeping the body as it is. I'm choosing a plain rename over an obsolete forwarding wrapper. The callers are all inside this codebase and I can fix them directly, and a leftover alias would keep the confusing name alive.

In this file, four call sites use the yaw component. Three of them add PiOver2 to it to get a ship heading, and the one at the fire decision uses the raw .X for angle_calc. Each gets the new name and nothing else changes. The wraparound against TwoPi and the PiOver2 offset stay the same. Elsewhere the same rename has to reach the king-navigation code, the course-correction heading, projectile and torpedo updates, and the air-strike rocket. Comments that mention the old name need updating too. The function's documented case, a purely vertical direction producing NaN or infinite angles, is left as it is because this is only a rename. A full build is the real check that no caller was missed. A small test pinning the angles returned for a few known horizontal directions would confirm behaviour is unchanged.